The help/documentation code that builds labels for the import/export filter list no longer compiles. The enum NeVorgangsArten no longer has separate ExportListe and ImportListe members. It now has one member per subject: Artikel, Bestellungen, Kunden, Bestaende and Buchungen. The file also pulls in namespaces that are no longer available. The labels themselves must stay exactly as they are, including "Bestände" with the umlaut, so that help keys such as the "Modul__Export_Titel" pattern keep resolving. The goal is to make the file build again.

Right now the switch on vorgang.VorgangsArt maps nine enum members, mostly in pairs, to five labels. ArtikelExportListe and ArtikelImportListe both become "Artikel", and Bestellungen, Kunden and Bestaende follow the same pattern. Buchungen has only BuchungenExportListe. Any other VorgangsArt leaves vorgangsArtString empty, which yields keys like "Modul__Export_Titel". The NeVorgangsArten enum has been reshaped around the subject instead of the direction, so the Import/Export-specific members no longer exist. The file also still has usings for GalmeVio.Framework.Common.Objekte.Export, .Vorgaenge and .Vorgang, which I am treating as gone like in the other files I'm cleaning up.

I collapse each pair into one case on the new subject member. The pairs already produced the same string, so this loses nothing. I keep the same label strings, including "Kunden" and "Bestände", and I keep the default behaviour of leaving the segment empty for anything else. I shorten the comment that said import and export share a label, because with one member per subject there is nothing left to share. I could instead map through the enum name directly, but that would turn "Bestaende" into the wrong label and would let unrelated members produce non-empty segments. The explicit switch keeps those cases exact.

Direction (import vs. export) presumably now comes from somewhere else. I still need to check whether that matters here. A test should confirm that each of the five new members yields its expected string, that "Bestände" keeps its umlaut, and that an unrelated VorgangsArt still leaves the segment empty.